The sync engine gets deletions wrong in two ways. In Client mode, where the remote tree is the source and the local folder follows it, the planned file and folder deletes name local items. ExecuteClientDeletesAsync already removes those locally, yet the same deletes are also sent to the backend, so remote content can be deleted. In the other direction, when local items are gone, the deletes planned for their remote counterparts carry the gallery node's own path, which starts with the tenant slug and does not match how every other action addresses paths. Deletes should reach only the intended side and point at the right items.

Right now the execution step collects every DeleteFile and every DeleteContainer action from the plan, whatever the mode. Container deletes are sorted deepest-first by slash count. The comment in the loop says outright that in Client mode deletes "still go to the backend here" and that local removal happens in ExecuteClientDeletesAsync. So a client pull that prunes a local folder also fires backend deletes for those paths, which is the wrong side. The cleanest fix is to collect fileDeletes and containerDeletes only when mode is SyncMode.Server, leave Client deletes entirely to ExecuteClientDeletesAsync, and reword the comment. I could instead add a mode check inside each delete loop, but filtering at collection keeps the deepest-first ordering untouched and makes both lists empty in Client mode, so nothing else needs a guard.

The second problem is in planning. For remote children that are left over, meaning deleted locally, the plan uses remoteChild.Path. That path starts with the tenant slug, while other actions build childPath relative to basePath. I'll build the path the same way here: the bare slug when basePath is empty, otherwise basePath plus "/" plus slug. Then the file deletes and the container delete share one consistent path. This stays inside the NoDelete check, and FoldersOnly still skips file deletes.

Tests should cover two things. First, a server push after a local removal deletes exactly the matching remote album and its files, and nothing under a doubled tenant prefix. Second, a client pull that drops local extras, for example old-stuff/kept.png-style folders, leaves the remote gallery unchanged. I should also check that ExecuteClientDeletesAsync resolves these new relative paths the way it expects.